Two problems with the bond analytics list view. Applying a saved column order that names more columns than the grid has, or that leaves some position unfilled, breaks the column layout instead of just showing the columns that exist. Moving several selected rows at once can also scatter them or put them in the wrong order. Restoring a column layout should simply work, and moved rows should land together in their original order.

The column-order setter builds a temp array sized to columns.Count() and puts each column into the slot given by its Tag's position in the new order. If the order list, value, has more entries than there are columns, a column whose Tag sits past the end of the array has no slot to go into. Any slot that no column claims stays null, and that null is then passed to Columns.Add, which probably fails or at best leaves a bad entry. I size the array to the larger of the column count and value.Count and skip null slots when rebuilding the collection. Grouping or compacting the columns first would mean rewriting the slot logic, and skipping nulls keeps the intended relative order. A test should apply an order with extra and missing names and check that only the real columns remain, in order.

In the multi-row move, each item is removed from ItemList and reinserted at index. Removals shift positions, so a fixed index can drift away from where the earlier rows went. For every item after the first, I recompute index as one past the position of the previously moved item, items[i - 1], so the block stays together. The existing fallback, which appends once index is not below ItemList.Count(), still applies. A test should move a non-contiguous selection and check that the rows end up together and in order.